Enabling or disabling a log filter currently changes nothing about what gets written. Every message is printed whatever its filter, so EnableFilter and DisableFilter are effectively meaningless. A message should only be written when its filter is enabled, so that noisy categories can be switched off.

Each Log, LogF, Warn, WarnF and Error overload on the logger returns early only when IsLoggingEnabled is false. After that it tags the message and passes it to Debug, so the enabled filter set is tracked but never consulted on the write path. I'm adding an IsFilterEnabled(filter) check to the existing early return in each overload that takes a filter. The overloads without a filter probably forward with LogFilter.Debug, and that still needs a look. Putting the check at this one guard point keeps GlobalLog and any other caller consistent, and it skips the tag and format work when the message is dropped.

This changes defaults. Callers, tests and the example now print nothing under filters they never enabled, so each of them must enable Debug and whatever else it logs first. In the GlobalLog test, that means moving EnableFilter ahead of the capture and widening it to Debug, Physics and IO. Tests should pin down several cases: a filter that was never enabled writes nothing, DisableFilter silences that filter, and DisableAllFilters still emits its own notice.